The LED helper calls in the utilities code no longer match the LED handler's current methods. They pass a device-update argument by a name the handler does not accept, and they call the idle-reset method without its required argument or with options it lacks, so the project does not build. I want these call sites working again with the intended behaviour. Clearing after a call, or resetting when a meeting ends, should write to the device once at the end rather than at every step. Syncing the lights from the system mute state should still update the device immediately.

The sync path reads the global speaker and microphone mute from CoreAudioHandler and calls MuteSystemAudio or UnMuteSystemAudio, and MuteMicrophone or UnMuteMicrophone. ClearingUCCLEDS turns sharing off and video back on while holding back the device write, and unmutes the microphone only when declineCall is true. It then calls LED_Default() so the device is written once. The meeting-end reset calls LED_Default(updateDevice: false), holds back the share, video, microphone and system audio updates, and leaves MeetingUnavailable as the last step. These calls use a named argument, allowDeviceUpdate, that the handler's unmute and share methods do not take. The handler names that parameter commit. LED_Default currently takes one required bool and has no updateDevice, so both LED_Default calls fail as well.

On the handler side, LED_Default takes a nullable microphone flag defaulting to null, which keeps the current mute state, plus updateDevice defaulting to true. That is what ClearingUCCLEDS relies on. Its comment says the microphone keeps its state unless the call was declined. Passing false would force it off, and passing true would re-read it from the system, overwriting the deferred unmute. In this file I rename the named arguments to commit instead of adding an overload under the old name, so the handler has only one name for the same thing. In the sync path I pass true explicitly to UnMuteSystemAudio and UnMuteMicrophone, so the immediate write there does not depend on whatever the default is. The Mute calls there take no such argument.

I still need to check for other callers that use allowDeviceUpdate, and confirm that MeetingUnavailable writes the device. Tests should pin four things. ClearingUCCLEDS performs exactly one device write. With declineCall true it clears the microphone flag, and with false it leaves it unchanged. The meeting-end reset writes only at MeetingUnavailable. A sync with nothing muted updates the device right away.